Fullscreen video has no bottom toolbar today, so a user watching a camera full screen cannot reach the controls that matter while watching. On live video they cannot take a screenshot, open PTZ control, jump to the archive or run user scenarios. In archive playback they cannot step backward or forward, pause and resume, return to live video or take a screenshot. On a PTZ camera they get no joystick, zoom slider, move-to, home, presets or focus controls. Each mode should get its own bottom bar, showing only the buttons the camera and server actually support.

The resource id class today ends each section at the last existing entry. Drawable stops at stretch (0x7F02000D), Layout at Toolbar (0x7F03001B), and Id at WidgetSwitch (0x7F07005F). Nothing in it covers the icons, layouts or view ids that three fullscreen bottom bars need. The new fragments call Resource.Layout.fullscreen_archive_toolbar, Resource.Id.button_archive_backward, Resource.Id.ptz_manipulators_container and similar names, so without matching constants they will not compile.

I need icon constants for each button: archive, backward, forward, pause, play, the three focus modes, ptz, home, move-to, presets, realtime, screenshot and user scenarios. The layout constants cover the three toolbars and a bottom_sheet_item layout, which is probably for lists such as PTZ presets. The id constants cover every button plus the frame that holds the joystick and slider. The archive and realtime bars both use button_screenshot. That works because each is looked up inside its own inflated view, so one id is enough. There is an ic_archive_play icon but no play button id, because the single pause button probably swaps between the pause and play icons when toggled.

I am putting the new values in their own block starting at 0x...0F00 in each type: 0x7F020F00 for drawables, 0x7F030F00 for layouts and 0x7F070F00 for ids. I could instead append them right after the current last values, but that block would then sit next to entries that may grow. The comments show these numbers follow the aapt type/entry layout, so the existing constants keep their values untouched and nothing that already refers to them shifts. Within each block the entries run in order and match their comments. For example, button_user_scenarios is 0x7F070F0D = 2131169037 and ptz_manipulators_container is 0x7F070F0E.

The edge cases are mostly about consistency. The decimal value must equal the hex in its comment. No new value may clash with an existing one, and the 0x0F00 offsets stay well above the current highest entries. Whether the build refreshes this class and reassigns these numbers still needs a look. If it does, the drawables, layouts and ids must exist under exactly these names in the resources, or the refresh will drop them. The String section is untouched here. Any new button labels or content descriptions would need checking separately.

Everything else has to land alongside this. That means the four layout XML files, the fifteen drawables, the three toolbar fragments and their shared ToolbarFragment base, and the new ToolbarButtonType members (ArchiveBackward, MoveToButton, FocusAutoButton and the rest). It also means the listener interfaces IArchiveCommandsListener and IRealtimeCommandsListener, the PTZ presenter and view interfaces, and the activity that swaps between the bars.

A test should check that the project builds and that each toolbar inflates without a missing-view exception. Every FindViewById in the three fragments should return a non-null AppCompatImageButton or FrameLayout. A simple reflection check over the Resource classes should confirm there are no duplicate values within each type. It should also confirm the screenshot button hides when its bundle flag is false, and that the PTZ joystick and slider only appear when the camera reports moving or zooming support.